When a player dies and every respawn point is taken, the respawn search never ends and the game hangs. A dying player should always respawn somewhere, even when all points are taken or too close to the king.

The respawn loop in SysLife rerolls a random index from allRespawns while the point is taken, or while it is closer than minDistToKing and j is below allRespawns.Length-1. Because && binds tighter than ||, the counter j only limits the distance rerolls. A taken point is always rerolled. So if every ComRespawn is taken, the loop never exits and the frame never finishes. I'll group the two rejection reasons in parentheses, so j caps every reroll. With five points that means at most three rerolls, and then we accept whatever index we have, even a taken one. I'm not counting free points first, because the existing bounded-reroll design already accepts a fallback for the distance case. Extending the same cap keeps the behaviour consistent.

A test should mark all points taken and kill a player. It should assert that the frame ends within a timeout and that the player lands on one of the respawn points. It should also keep checking the unlock timing, including the yellow-ground case.